The two methods that pack collected entries into an NTLMApi.SecBufferDesc take a parameter named pkgId. It does not look like a package identifier but a version value. The name misleads callers as the surrounding SSPI code moves to readable names, so it should say what it means.

NativeMultiSz returns an IntPtr to a descriptor whose memory, along with the collected entries, is released with FreeUnmangedData(ref IntPtr). ManagedMultiSz does the same packing but returns the descriptor by value, and only pBuffers is HGlobal memory. Both take a uint called pkgId. The other SSPI code is being renamed to the NTLMApi names, such as SecHandle, SecPkgInfo and SEC_E_OK. In that setting, pkgId suggests a security package id, while the value probably ends up as the descriptor's version. I still need to check that against both bodies before I commit to the name version.

I'll rename the parameter rather than add a comment or an overload. It is a name-only change, the signature type stays uint, and behaviour should not move. A few things still need a look: any use of pkgId inside the bodies, any doc param tags that name it, and any caller that passes it as a named argument. Those callers would stop compiling. A test should check that the value passed in is what the returned descriptor carries, in both the pointer form and the by-value form.